In the day view, scrolling a date and owner into view does nothing for the date part when the DateTime passed in carries a time of day. This happens with both owner-within-date and date-within-owner grouping. Such callers should scroll to the matching day's group or column just as a midnight value does.

In this switch on DayViewGroupingStyle, the code finds the date's group or column index by looking up the caller's `date` in `this.VisibleDays` with `IndexOf`. VisibleDays probably holds pure dates at midnight, so any `date` with a time component, such as an appointment's start time, doesn't match and probably gives -1. That leaves the date's group (OwnerWithinDate) or column (DateWithinOwner) unresolved, and the scroll lands wrong or is skipped. The fix is to look up `date.Date` in both branches. I'd rather drop the time at the lookup than ask every caller to normalize, since this routine is about days anyway.

The owner lookup through `GetOwnerIndex` and the NoGrouping default don't change. A date truly outside VisibleDays still won't be found, as before. Other uses of `date` further down the method may still want the full time, for example for vertical scrolling to a time slot, so I'm not changing the variable itself. A test should call this path with a non-midnight time under each grouping style and assert that the expected group or column index is chosen.